In the scheduling control with several schedules in the cmbMultiple list, applying an edit to the selected schedule briefly drops that entry from the list. The selection logic reacts while unguarded, so the stored schedule or the list can come out wrong. Updates should keep the selection and save exactly what was edited.

Right now, when the first entry in the list is not the "not scheduled" placeholder, the code removes the item at the selected index and inserts a rebuilt banner there. Only after that does it build the SchedulerTime from dtpStartTime and the panel's IScheduleCtrl. m_IsLocking is set only around the final reselect. The RemoveAt clears or shifts the selection, and the selection-change handling probably runs at that moment without the lock. It may reload the editors or act on another entry before I read their values.

I will capture the SchedulerTime into m_schedules[ind] first, while the editors still hold the user's values. Then I take the lock and replace the item text in place through the Items indexer, inside the lock, so any event it raises is ignored. Replacing in place is better than moving RemoveAt and Insert under the lock, because the list never changes size. I still restore SelectedIndex to ind. A test should apply an edit to a middle entry. It should check that m_schedules[ind] holds the edited time and schedule, that the entry shows its number and the new banner, that the selection stays on ind, and that the other entries are unchanged.